The camera controller and several lab-object scripts (the wood splints, the glass rod, water drops, the VR line handler) use position and offset state that is never declared. The project probably fails to build because of this. Those fields need to exist so the scripts compile and can keep state between frames.

CameraMain_S already holds the "MengTaiQi" flags with their start time, plus touch state such as vctFingersPosition_Now, lastTouchPos1 and lastTouchPos2. It has no Vector3 fields for the rest of the state its other partial parts probably use: the camera position before a touch zoom, raycast hit points, the old position and hit offset for moving an object, the popup menu position, and the MTQ position and distance. The values must last across frames, for example the old position before a drag, so they belong on the class as fields, not as locals. I keep MTQPosition public, since it is probably set from outside or in the inspector. LefeLow is an unclear name, but I keep it because the callers probably use that spelling. Vector3 is a struct, so each field starts at zero; the code that reads them should set them first.

The same gap shows up elsewhere, so I add fields there too. ShowLine gets static controller position and direction, UI and raycast points, and move offsets. The splint scripts get OldPos and backup transforms, _BoLiBangC_S gets yinLiuPos, and _ShuiDi_S gets start and end positions. chm_chu_039_LaZhu_S also refers to ChemContainerClass, which should probably be ChemContainer. I still need to check that no other partial part declares any of these names, or the duplicates will break the build. The test is that the project compiles and that touch zoom and VR object dragging keep their positions correctly.